Two test classes each set up the same game state by hand. That state is the last stage's map with its last normal level just won, and this run's daily offer already shown. The setup has to poke the player's experience level, the level id, type and stamina, the completion flag, the current stage, and a private static on the map behaviour. When one copy is updated the other drifts. I want a single shared way to reach that state, used by both the endless-level test and the plugin test, with no change to what either test checks.

Right now the endless-level test in LevelJobTests and a test in PluginJobTests each run the same five statements. They set "EXP_Level" to STAGE_UNLOCK_LEVEL[2], call SetLevelIDAndTypeAndStamina with NORMAL_LEVEL_NUM, LEVEL_TYPE_A and 0 stamina, mark the level completed, and put the map in stage 2. Then they use reflection to clear MonoTheMapV4's non-public static FIRST_TIME so the daily offer doesn't pop up. The two copies are identical, but only one explains the FIRST_TIME poke with a comment. The reflection step is the fragile bit: if the field is renamed, two places break separately.

I'll pull this into an internal static method on LevelJobTests. LevelJobTests already exposes helpers like this, and PluginJobTests already reaches across to StoreJobTests, so a cross-class call fits. A base class or fixture would force both classes into one shape for a single piece of setup, which is too much. The comment about the daily offer moves onto the helper's summary. The tutorial flags and UnSetJustLevelUp stay at the call sites, because the two tests set different tutorial passes.

The order inside the helper must stay the same, and nothing may be added. Both callers open the map after this setup and expect the endless level's icon to appear. So the helper must only write state, never step the engine or open the map. The tests' own assertions already pin the behaviour: the endless test still sees the newly opened icon grow in, and the plugin test still finds the endless level open. Both should pass unchanged.